The Bradesco 240 DDA header reads the wrong file date and time. A return file with the date in ddMMyyyy at column 144 and the time in HHmmss right after it, up to column 157, comes back with a wrong DataDoArquivo or fails to parse. The header should read the record type at column 8 and the remittance/return code at column 143, so the file date comes out right.

This header record is a fixed-length layout, and field order decides the columns. TipoDeRegistro and CodigoDoRetorno are declared at the very end, after Brancos3. So nothing is read at column 8, where the record type "0" sits right after the four-digit CodigoDoLote. Brancos1 and everything after it start one column early. Column 143 also has no field of its own, which pushes the date and time a further column to the left. The ddMMyyyy and HHmmss text that the reader joins into a date is therefore taken from the wrong span. The comment on CodigoDoRetorno says it has no column in the line, which is wrong, since it carries a one-character fixed length.

The fix is to declare the two fields where they really sit: TipoDeRegistro right after CodigoDoLote, and CodigoDoRetorno just before the date, after Brancos2. I could shrink or grow the filler fields instead, but that would hide real columns inside blanks and leave the code misdescribed. Since only the order changes, the total record length stays the same. I keep both default values and correct the CodigoDoRetorno comment. A test should build a header with "23700000" at column 1, "2" at column 143 and "14122026093000" after it, plus a trailer. It should run it through DdaArquivo.LeiaArquivoDeDda with layout "DDA_BRADESCO240" and expect 14 December 2026 at 09:30:00. Any other code that relies on the old offsets probably needs a look.